The skin and currency systems use terse or misleading local names such as `e`, `res`, and a loop variable named after its group. That makes request-handling code harder to follow. Rename these to descriptive names without changing behaviour, so reviewers can read these systems more easily.

In ChangeSkinSystem, the batch loop iterates with `e`, and ChangeSkin takes a `RequestsEntity e`. Inside ChangeSkin, `e` is used to read `changeSkinRequest.skin` and `level`. It then replaces the player's current equipped skin, notifies the views, and sets `flagDestroy`. A single letter hides the fact that the parameter is the change-skin request. The comments already call it "the request", so naming the parameter `request` makes the code match its own description. The loop variable becomes `entity` because it walks the whole batch and is not specifically the applied request.

This is purely a rename. The order of ReplaceCurrentEquippedSkin before NotifySkinViews stays as it is, and so do the destroy flagging and the note about SaveCurrentSkinSystem. For consistency I apply the same convention in the sibling systems: SaveSkin, AddSkinExperience, SaveSkins, the level count loop, GetNextLevelExp's local, the quest reward loop, and AnimateRequest lookup. No test should change behaviour. Existing tests of skin changes and saves should pass unchanged.